The XML response reader in the caching responses code is hard to work with because its names say nothing about what it does. The class that parses a response and walks its elements is called as if it were an HTTP request. Its methods, its attribute list and its element wrapper have short, meaningless names, and the events it sends while replaying a document are named like logging calls. Anyone reading a response handler has to trace each call to learn what it means. Every name should describe what the code really does, and behaviour must stay exactly the same.

The class called HttpRequest has nothing to do with HTTP. It wraps a System.Xml XmlDocument. eG loads text into it after calling Lz, which clears the document, the current node and both lists. eT finds a path and selects that node, and it throws StorageException 102 with "XPath not found: " when the path is missing. eP only reports whether a path exists. Selecting a node fills children with PageEntry wrappers for each child element and fills acn with the node's attributes. eN, eL and eU read the children, eB reads the inner text, and eD and ev read an attribute's local name and value. XmlValueReader.A reads the text at a path and returns "" when the path does not exist. B replaces "%i" with the index plus one and then calls A.

The real problem is that the names mislead. Replay goes through the node tree and calls sink.WriteRecord at an element start and WriteResource at its end. It calls WriteBytes for text and CDATA, WriteWarning for whitespace, WriteText for comments and WriteDebug for processing instructions. Those names suggest I/O or logging, but the calls are really SAX-style parse events. The same holds for PageEntry. It is one element with a name, Lf, and text, ee, and it has nothing to do with pages.

I want a pure rename with no change to behaviour. I could add well-named wrappers beside the old methods, but then two vocabularies would sit side by side, and readers would still meet eT and eB in callers. Renaming in place keeps one meaning per operation. So the reader becomes an XML document reader, acn becomes attributes, and the methods become Clear, Parse, SelectPath, HasPath, GetChildCount, GetChildren, GetChild, GetText, GetAttributeName and GetAttributeValue. PageEntry becomes an element entry with GetName and GetText, and its ToString still returns the name. The sink calls become RaiseStartElement, RaiseEndElement, RaiseCharacters, RaiseIgnorableWhitespace, RaiseComment and RaisePI. The two reader methods become ReadText and ReadIndexedText. I am leaving eK(bool) alone. It is empty, its purpose is unclear, and I don't want to guess a meaning for it.

Some behaviour must survive exactly as it is. GetChild still returns an empty entry when the index is negative or past the end. GetText still returns "" when nothing is selected. The index substitution is still one-based. The exception code and message stay the same. Parse still clears first, so a failed load cannot leave stale children or attributes behind.

A lot has to move together. ItemList's N and H become Size and ItemAt wherever they are used. The sink type's event methods need the new names. ContentSession has to declare and build the renamed reader type. Every caller of the old short names needs updating, and probably other response parsers as well, which I still need to check. I have to be careful in ContentSession, because it has its own eP, and that method is not the reader's method. The neighbouring renames, ClientBase, ParameterArgs accessors such as IsNamed and GetValue, and the EmptyResult field, fit this same clean-up.

Tests should check that behaviour has not changed. Parse a small document, then check that SelectPath on a missing path throws code 102 and HasPath returns false. Check GetChildCount, and check that GetChild with an out-of-range index returns an entry whose name and text are empty. Check the attribute name and value reads. Check that ReadIndexedText with index 0 reads the first sibling. Finally, check that Replay raises start, characters and end events in document order.